When a user adds a page break whose name starts with "PageBreak", the query step rejects the name. The later handling step would accept it. Page breaks should pass the query check under the same naming rules that apply when they are actually created, so users can keep their default page break names.

QueryNewQuestion receives the question type in enumQuestionType but never uses it. It always calls QueryNewName with ENameType.Enum.QUESTION. The existing comment already says this refuses a page break name starting with "PageBreak", even though HandleNewQuestion would accept it. So the query and the handling disagree, and the query wins by cancelling first. The fix is to choose the name type from the question type: PAGE_BREAK when enumQuestionType is EQuestionType.Enum.PAGE_BREAK, and QUESTION otherwise. That matches what the comment says HandleNewQuestion does.

I keep the change inside QueryNewQuestion. I don't loosen QueryNewName for QUESTION, because ordinary questions should probably still be barred from the "PageBreak" prefix. It's worth checking that HandleNewQuestion really uses the same mapping, so the two paths can't drift apart again. Tests should cover three cases. A PAGE_BREAK named "PageBreak…" passes the query. A normal question with that name is still cancelled with an error. Other question types are still checked as QUESTION.